The payment confirmation web service builds its initial confirmPaymentResponse1 wrapper by casting the inner confirmPaymentResponse to object before passing it to the constructor. The construction should pass the typed response directly. This keeps the service consistent with the order and customer services, which get the same cleanup.

Right now the ConfirmarPagamento path logs the filial it will use, then creates a confirmPaymentResponse1 by wrapping a fresh confirmPaymentResponse in an explicit (object) cast. That cast is unnecessary noise at best. At worst it sends the call to an object-typed constructor overload, if one exists, instead of the one that takes the response type. I still need to check which constructors the proxy class exposes. Presumably it has one taking confirmPaymentResponse. Once the cast is gone, overload resolution picks that typed constructor and the compiler checks the argument.

I'm removing the cast, not changing the proxy, because the proxy classes are generated service references and the call site is the part we own. The same pattern sits in ReceberPedido with integrateOrderResponse1 and in ReceberCliente with notifyCustomerCreationResponse1, so I'm fixing all three together. A test should confirm that the wrapper's inner response is a non-null confirmPaymentResponse when confirmPaymentRequest is null, and also when it is supplied.